The button list page sometimes fails to refresh when the set of buttons changes. If buttons are added or removed, or the displayed list holds something other than a button entry, the page keeps showing the stale list or fails on an out-of-range index. Any such mismatch should rebuild the list.

The method decides whether to rebuild the list by walking the incoming data and comparing each entry with `nowDisplayList[i]`. If an entry differs, it sets `isRegenerateList`. Otherwise it advances `i`. The comparison assumes the displayed list is at least as long as the data and that every element is a `ButtonListData`. When the data holds more items than are displayed, `nowDisplayList[i]` probably runs past the end. When the data holds fewer, the loop ends with everything matched and no rebuild happens, so the leftover buttons stay on screen.

After the element comparison, I'll add a guard: if `i + 1` exceeds the count, or the element isn't a `ButtonListData`, mark the list for regeneration. After the loop, if nothing was flagged but `i` doesn't equal `nowDisplayList.Count`, the lengths differ, so that also forces a rebuild. I'm adding a null check there because `nowDisplayList` can apparently be null. A full rebuild on every refresh would be simpler, but it would throw away the point of the diff check.

The sibling tile-group page uses the same comparison pattern, so it needs the identical fix. Tests should cover a grown list, a shrunk list, a non-button element in the displayed list, and an identical list that must not regenerate.